When report content has a start tag with neither a matching closing tag nor a "/>" after it, tag processing fails with an exception instead of producing output. Such content should come back unchanged, so one malformed or partial template cannot break report generation.

When `endTag` is -1, the code treats the element as self-closing. It looks up "/>" from `start` and adds "/>".Length to the result without checking it. If "/>" is missing, `IndexOf` returns -1, so `endTag` becomes a small bogus value. The `Substring(start, endTag - start - "/>".Length)` that builds `tagDeclaration` then gets a negative length and throws. The real problem is the unchecked -1 from the second search.

I will keep the -1 from `IndexOf` in `endTag` and return `wholeContent` as-is when it is -1. Only after that check do I add the "/>" length. I could write a fallback, such as treating the whole rest as the declaration, but I have no basis for guessing what the author meant. Returning the input unchanged matches the "no element found" meaning. I will extend the comment to cover this case. A test should show three things: content with a start tag but no closing tag and no "/>" comes back identical, proper self-closing tags are still handled, and paired tags are unaffected.